The local variable holding the services object in the static-services factory methods is misspelled as "statiScServices". The typo makes the code harder to read and search. It should read "staticServices" everywhere it appears, with no change in behaviour.

In the messaging-based Create method, a StaticServices object is built with an object initializer. Afterwards MessagingServiceFactory and SessionContextFactory are assigned to its WebServiceFactory and SessionContextFactory properties, because both constructors take the services object itself. Then it is returned. The local is named statiScServices, which is simply a typo. The same misspelling appears in the HTTP-based creator, which assigns an HttpWebServiceFactory instead, so I want both fixed together. Otherwise anyone grepping for the correct name still finds one half.

This is a pure local rename, so nothing outside these methods can depend on the name. I'll rename every occurrence in each method: the declaration, the property assignments, the constructor arguments and the return. That keeps the assignment order and the arguments exactly as they are. The build is the real check. A missed occurrence simply won't compile. Existing tests that build services through either path should pass unchanged, and no new test is needed.